Two problems on the risk category configuration form. The overlap check shows leftover categories from an earlier check when a later query is skipped, so the prompts and confirmations can act on stale data. Also, the selected engagement type is never written to the category on save, so that choice is silently lost.

In the overlap check, only the first non-empty overlap result is acted on. The later queries are skipped, and the comment openly admits their lists keep whatever they held before. That means _kategorienInEinklang and _zukuenftigeKategorien can still carry categories from a previous round. Any code that reads them later, and the prompts it drives, then works on stale entries. The flag _zukuenftigeKategorienKorrigieren stays false only if nothing set it earlier. I want to reset both lists to empty and clear the flag right before the first overlap query, then update the comment to match. Clearing the lists each time the check runs is simpler than clearing them at every early return. One thing I still need to look at is whether other code expects those fields to be non-null.

The second problem is in the mapping from the controls to _risikoKategorie. It sets KundenTypID and BonitaetProduktID but never DienstleisterID, so the value chosen in ddlArtDesEngagements is never saved. I'll assign it with ToInt, the same way as the neighbouring dropdowns. Tests should cover two things. First, run two overlap checks in a row and confirm the second one shows empty lists. Second, confirm the saved category carries the selected DienstleisterID.